A racer whose save slot has a character but no hovercraft can't get back into the game. Returning home and then opening the Warehouse throws an exception instead of showing a board. Such a racer should get a fresh board from their character's own world, with no exceptions logged.

In NewBackToState, the branch for when no hovercraft is selected still reads SelectedSlot.Hovercraft.homeworld to pick a model. That branch is probably reached exactly when Hovercraft is null, so the lookup dereferences null and throws. The branch exists to handle a missing board, but it depends on the board to choose one. The slot's Character does hold a homeworld, so I'll pass SelectedSlot.Character.homeworld to GetHovercraftModel. I could skip loading a model or fall back to a fixed world. Using the character's world gives the racer a board that matches who they are, and it keeps the ModuleManager call that follows working unchanged. I'll add a short comment saying the branch means "no hovercraft selected".

The GAMEOVER screen runs first and also assumes a board. In GameOverState I need to guard the anchor placement and parenting on loadedBoard being non-null, so the character still starts but doesn't get placed on a board. A test should null out the slot's Hovercraft, then Continue into GAMEOVER and click Warehouse into WAREHOUSE. It should assert that Hovercraft.Instance.Configuration.homeworld matches the character's world (Robot for that slot) and that the output contains no "Exception".